The storable-event view switcher and the touch-event scripts toggle objects in a roundabout way, with redundant `.gameObject` hops and named `value:` arguments to `SetActive`. This should be cleaned up so the scripts read consistently and plainly, with no change in behaviour.

`SwitchViewOnStorableEvent` shows one view and hides the other in `Awake`, `OnReleased` and `OnStored`. Each time it goes through `viewOnStored.gameObject` and `viewOnReleased.gameObject` before calling `SetActive`. If those fields are `GameObject`s, which is probably how they are declared, the hop is redundant: it returns the same object. I will call `SetActive` on the fields directly. That only compiles if the fields really are `GameObject`s, so I need to check their declarations. The rest stays the same: stored hides the released view, and `Awake` and `OnReleased` set the released state.

The same pass goes through the touch events. `SaltPepperTouchEvent` and `OilVinegarTouchEvent` pass `value: true` or `value: false`, and I will drop the name so the calls match elsewhere. `particles.gameObject` stays in `SaltPepperTouchEvent` because that field may not be a `GameObject`. No test is really needed. A compile plus a check that views still switch is enough.